Two bugs in this list editor's selection handling. Keyboard navigation doesn't scroll when the target row lands exactly one past the last visible row, so focus moves off-screen. And in single-selection mode, a Ctrl+click that toggles off the only selected row leaves nothing selected. Moving focus should always keep the focused row visible, and a plain single-select list should never end up with an empty selection from a click.

The scroll check compares currentIndexOfPage + totalOffset against pageSize with a strict greater-than. Visible positions run from 0 to pageSize - 1, so a target at exactly pageSize is already off the page, but the check treats it as visible and TopIndex never moves. I'll change it to greater-or-equal. The lower bound (< 0) is already right, and the TopIndex clamp to [0, RowCount-1] stays as it is. A test should step down from the last visible row by one and assert that TopIndex advances. It should also check that moving within the page leaves TopIndex unchanged.

In the click handler, ControlPressed alone forces the computed selectedIndexes set, even when it is empty. That empty-set behaviour is only meaningful when multi-selection is on. I'll gate it on MultiSelectionProcessing && ControlPressed. Then single-select mode falls back to the pressed row when the computed set is empty. Tests should cover Ctrl+click on the sole selected row in both modes.